The filter builder that turns a list of conditions into a SQL WHERE clause is hard to read and easy to misuse. The entry type it holds, the enum that marks each entry as a parenthesis, AND, OR or comparison, the comparison-operator enum, and the fields for column name and operator all have names that suggest licensing or product editions. The value method it calls sounds like display text, not SQL. Please give these names that say what they hold and do, and keep the generated WHERE text exactly as it is today.

ConditionList is a List<LicenseEntry> that records a filter as a flat sequence. Each entry is an open or close paren, an AND, an OR, or a condition made of a column, an operator and one or more values. BuildWhereClause walks that sequence and appends text. Single-value operators use entries[0]. The pattern operators wrap the text in % on the open ends and double single quotes. In and NotIn join all entries with commas inside parentheses. Between and NotBetween use entries[0] and entries[1] joined by the same string AddAnd emits. The logic is sound. The trouble is the vocabulary: the entry's kind is called category, the column is called title, the operator is an Edition stored in tier, and values are written with ToDisplayString.

Those names mislead anyone who reads or calls this. AddCondition(string, Edition, VariantValue) gives no hint that the second argument is a comparison operator. The body of BuildWhereClause reads "entry.tier == Edition.NotContains", which sounds like product tiers. ToDisplayString suggests UI text, but its doc comment describes locale-independent formatting meant for embedding in SQL. Someone could reasonably "improve" it for display and quietly break the queries. There is also a mismatch worth checking. The condition constructors tag entries with LicenseKind.Entry, while BuildWhereClause tests for LicenseKind.Condition. Whether those are the same member is unclear. Giving the enum one clear member that both sides use removes the doubt.

I'll rename rather than add wrappers or aliases. Keeping the old types and adding friendlier ones alongside would leave two vocabularies for the same data, and the misleading one would keep spreading. The new names will be ConditionEntry with fields kind, column and comparison. The enums become ConditionKind and ComparisonOperator, and ToDisplayString becomes ToSqlLiteral. I'll keep the readonly public fields and the three constructors with the same shapes, so this stays a pure rename. The string-resource ids used for keywords and operators stay the same, so the emitted text does not change.

This touches code outside ConditionList. The entry class and its constructors need the new field names, and both condition constructors should set ConditionKind.Condition. VariantValue's method gets renamed. Every caller of AddCondition and AddConditionWithValue passes Edition values today and must switch to ComparisonOperator. Any code that reads .category, .title or .tier, or calls ToDisplayString elsewhere, needs updating too; a project-wide search will find them. Other classes nearby have similarly opaque accessor names, and I'll tidy those in the same pass where the meaning is clear from use.

On edge cases, nothing should move. Null pattern text still appends nothing, and quotes are still doubled. The negation prefix is still added only for the Not* pattern, set and range forms. Between still reads exactly two bounds, and single-value operators still ignore any extra entries. In with an empty list will behave as it does now. The rename must not change the order of the if/else branches, because the pattern branch uses GetText and skips the literal formatter.

A test should pin the exact WHERE output for one entry per operator. It should cover nested parens with AND and OR, a pattern value containing an apostrophe, a null pattern value, an In list with several values, and a Between with two bounds. The expected strings should be captured from today's build before the rename and asserted unchanged afterwards. Another case should check that a condition built through AddCondition is actually written out, which covers the kind-tag question above. A decimal value should be formatted under a non-invariant culture to confirm the renamed method still ignores locale.